The ExplorerView enum has grown several members that refer to the same thing: AssetAsset, Equipment and ShowEquipment for assets; AssetJob and Jobs for jobs; and NONE alongside other names. Pages and modules pick different members for the same view, so quick filters, anonymous login filters, custom control mappings and detail page branches can disagree. The enum should hold one member per view, and every caller should use it.

The asset summary page passes ExplorerView.AssetAsset in four places: twice to the default ExplorerGrid, to UserFilterService.GetAnnonymousLoginSql, and to QuickFilterView. The detail page branches on ShowEquipment, though, and one dropdown module looks up custom controls under Equipment. The job pages have the same split between AssetJob and Jobs. When each piece stores or compares a different name for one view, an asset grid and an asset detail page can pick up different quick filters or control mappings. That mismatch is what needs to go.

I am settling on Asset, Job and None as the canonical names and switching every caller to them, not adding aliases. Aliases would keep the ambiguity and could give duplicate underlying values. On this page the change is mechanical: the four AssetAsset uses become Asset, and the surrounding logic, the session fallback and the data object setting stay as they are. One thing needs checking. Any persisted data keyed by the numeric value, such as quick filter view rows or custom control mappings, has to line up with whatever value Asset ends up with, and that probably means looking at the enum definition and the seed data. A test should confirm that the asset summary grid still loads its quick filter list for Asset and that anonymous login returns the same base filter as before.